Several scripts hold resource paths and names in throwaway local variables that are used only once, and some use awkward forms such as `0F-90` for a constant. This clutter makes simple loading code harder to read. The cleanup should leave behaviour exactly as it is.

In UIAddBlood's OpenDialogue, the path is copied from AlertDiamondDialogueDPath into DialoguePath, and the literal "AlertDiamondDialogue" goes into Name. Each is then used once: DialoguePath by Resources.Load and Name for Dialogue.name. Neither adds meaning, so I'll pass the field and the literal directly. The prefab still loads from the same path, the object still gets the same name, and the parenting, scale, Price of 45 and GoodType "Diamond" stay as they are. It is a pure readability pass, so there is no edge case beyond making sure the values are identical.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. In InitMap, gun, SandWall and Obstacle, path strings are held in locals before Resources.Load; I'll inline them. In InitMap, the loop counter i should be scoped to the for loop. In gun, `0F-90` and `0f - 90` should be written as `-90F`. No new test is needed. Loading the dialogue, the warning, the crit effect and the sounds should behave as before.